Several classes repeat the same magic numbers for the quest count (70), the two-day potion-video cooldown (172800 seconds), the achievement count, the level cap and similar limits. When one of these limits changes, every copy has to be found and edited by hand, and a copy that is missed leaves bounds checks, array sizes and cooldowns out of step. Each limit should be defined in one place, and today's behaviour should stay exactly the same.

In cMasterPrefs, GetQuestCardFromTierID rejects tier ids below 1 or above 70. When no saved JSON exists, it allocates _questCardsData as a new int[70]. InitializeCardStates rejects ids below 0 or above 70. The potion-video timestamp defaults to now minus 172800. Other classes repeat the same facts: cMasterPrefsConverter, cQuest, cQuestScroller and eQuestIslandClick check against 70. eWatchVideoClick writes the cooldown as 2 * 24 * 60 * 60, and AdsOnInstantKarmaDlg writes it as 172800d. I point all of these at the shared cQuestData.MAX_QUEST and gConstants.kSecsInTwoDays. I use the same approach for the achievement count, level cap, limiter count and starter-pack window elsewhere.

This must be a pure refactor. The constants have to equal 70 and 172800 exactly. The default array length also feeds the persisted quest data, so changing it would affect saved games. I keep every comparison operator as it is. The lower bound is 1 in one method and 0 in another, and cQuest uses `< 70` where other code uses `> 70`. Aligning those would change behaviour, so I keep this change to swapping literals. The "/70" text in cMainMenu and the questId == 71 check in cQuest still use literals and probably need a look later. A test should check the constant values, confirm that tier 70 is accepted and 71 rejected, confirm that a fresh quest array has length 70, and confirm that a video timestamp 172799 seconds old still blocks the potion video.